In the dialog's grid, the "Cena" column and the "Data s." column are bound to the retail sales fields, SprzedazDetal and SprzedazDetal1. This dialog is meant to show service sales, so both columns show the wrong numbers, and the "Suma" footer under "Cena" adds up retail amounts. Anyone reading the grid sees retail figures where they expect service revenue. Both columns, and the footer total, should show the service sales values. Their captions, currency formatting and read-only behaviour should stay as they are.

Right now the column with the very long name colPotencjalnymy…PoPrzecinku1 has its FieldName set to "SprzedazDetal". Its sum summary item also points at "SprzedazDetal" with the format "Suma={0:c}". The column colSprzedaz0 is bound to "SprzedazDetal1". Both columns format their values as currency ("c", Numeric). The grid therefore shows and totals the retail figures, but this dialog should report service sales. The fix is to rebind both columns to the matching service fields, "SprzedazUslugi" and "SprzedazUslugi1".

The summary item names its own field and does not follow the column's FieldName. So I have to change its field string as well. If I only change the column, the cells show service values while the footer still sums retail, which would be harder to spot than the current bug. I'll make the change in the designer-generated InitializeComponent code and leave the captions, display formats, Visible flags and colSprzedaz0's ReadOnly flag exactly as they are. Changing the data source or renaming columns would be wider than needed; the binding strings are the only wrong part. The column's Name property holds an odd-looking value that doesn't match its field identifier. It's unclear why, and it has nothing to do with this binding, so I'll leave it alone to avoid breaking any code that looks the column up by name.

Before relying on this, I need to check that the data source bound to this grid actually exposes properties or columns named SprzedazUslugi and SprzedazUslugi1. DevExpress won't complain at compile time about a missing field; the column just shows up empty. I should also search the rest of the form's code for any lookups by the old field names, such as custom summary handlers, cell formatting events, or GetRowCellValue calls using "SprzedazDetal". Those would probably need the same rename. Saved grid layouts, if the form restores any, could also still reference the old field names.

For testing, I'd load the dialog with data where the retail and service amounts differ. Then I'd check that the "Cena" cells and the "Suma" footer match the service values and their total, and that "Data s." shows SprzedazUslugi1. I'd also confirm that rows with null service values don't break the currency format or the sum.